An item pickup priced at zero power-ups can be taken even when the player holds none. It then gives nothing up, and the oldest-power-up payment runs on an empty list. The price should always be at least one held power-up, so with none held the pickup is refused. The test should also pin down that a combo higher than the number of stat power-ups still picks one.

In PickUpPowerUp's item branch, the check compares activePowups.Count >= pickValue and then removes activePowups[0] as payment. With pickValue of 0 and no power-ups held, the check passes. Indexing the empty list then fails, or at best the pickup is free. BreakableObjControl's item break compares the count to hitsNow in the same way and has the same hole. I'll clamp the price to Mathf.Max(price, 1) in both places. Raising the price at design time would also work, but clamping keeps existing level data valid and matches the rule that payment always takes one power-up.

In the pickup tests, after the existing payment assertions, I'll call UnLoadAll and assert that a zero-priced item pickup's CheckPick returns false. In the stat test I'll set Game.combo to 3 with only one stat power-up listed, to pin down that an oversized combo still picks one. The block tests get the matching empty-hand case: the block stays active.